The public member directory pages on the portal cannot work today. The member search pages, the member list, the mobile member detail page and the province-to-city dropdown all need data from the company-member data layer, but that layer has no way to page through member companies, look up provinces and cities, or load a member's directory entry and project cases. Visitors should be able to search member companies by keyword, region and member type, see each company's member type name, open its directory profile, and pick a city after choosing a province.

Right now the company-member data class only offers single-record lookups keyed on MemberID, such as the newest GeneralManager taken from Register_CompanyMember with Top 1 ordered by ID descending. The portal pages for searching members, listing them, showing one member's directory detail, and the Ajax city lookup all need set-based, paged queries. They build their own filter strings: the condition code appends clauses like " and A.RegisterType not in (...)" and " and A.ZwhName = ...". That tells me the new query has to accept a where fragment that starts with " and " and uses A as the alias for the company record.

For member companies I will join Register_CompanyMember A to Register_CompanyMember_Status B through StatusID. I will left join System_ParamValue P with ParamTypeID 105513 on B.MemberType so each row carries a readable member type name, and a missing parameter value will not drop the row. I keep that from-clause in one constant because the alias contract (A, B, P) is what callers write their conditions against. Paging goes through DataSource.Query_Page. Callers count pages from 0, so I pass pageIndex + 1. The total comes from the RecordCount column on the rows. If there are no rows, count stays 0. The default order is B.MemberDate Desc. I map rows into a small typed entity instead of handing back a raw DataTable, because the search pages bind several fields. MemberDate must be a nullable DateTime so a DBNull date does not throw.

The directory query is different. Its callers pass an order string that already includes "order by". Query_Page wants just the columns, so I strip a leading "order by" with a case-insensitive regex. If nothing is left, I fall back to c.MemberNo. Here I return a DataTable and take count as ref, because that is probably the shape the existing directory pages expect, and I would rather not rewrite their binding. The joins go from Register_MemberDirectory through the company record and its status to the member type, with a left join to System_File for the logo URL.

For the detail page, one member can have several company or directory rows. So the company name and each file URL (logo, QR code, three style images) come from Top 1 subselects, and the directory rows are ordered by a.ID descending so the newest comes first. Project cases are joined through DirectoryID and ordered by j.ID. Provinces are System_Area rows with Layer=1, and cities are their children matched by ParentAreaCode. The province is matched by name, because the dropdown posts the name and not a code. In these lookups, the member IDs and the province name go in as parameters.

Two small fixes belong with this. Two page code-behinds import Microsoft.Office.Interop, which is not needed for these pages and probably gets in the way of building them, so that import comes out. The ZwhName filter currently adds a clause whenever the value is not the placeholder "专委会类型". An empty value then filters on an empty name and hides everything, so an empty string has to skip that clause too.

A test should seed a member company with status 6 and one with status 1 in 浙江省/杭州市 with member type 5. It should check that the keyword and province search finds the first one, shows the member type name 理事, and leaves out the pending one. Each search variant should show that company, and the member list should link to MemberDetail.aspx with that member's ID. The H5 detail should return CompanyProfile and CompanyName. Posting 浙江省 to the city Ajax endpoint should return exactly the single 杭州市 option.